The event sink helper classes in Rendario.XT.Instrument.gen all name the parameter of every callback `a`. That holds for OnValueChanged, OnTargetValueChanged, OnControllableChanged, OnAbortableChanged, OnStateAllowedChanged, OnStateDisallowedChanged, OnError and _OnSynchronizedChanged. The name says nothing, so IntelliSense, generated documentation and named-argument calls get no hint of what each callback carries.

The parameters should have descriptive names: `State` for the enum-valued state callbacks, `Value` for the bool and synchronization callbacks, and `Error` for the error code. This should be applied the same way across all the sink helpers so the family reads consistently. Forwarding behaviour must stay exactly as it is.

Each callback in this sink helper checks whether its own delegate field is set, such as m_OnValueChangedDelegate or m__OnSynchronizedChangedDelegate. If it is set, it invokes the delegate with the single argument, which is currently called `a`. The helper is probably advised to the device as a sink, and the device calls every method on every advised sink. The null checks are what let a helper created for one event ignore the others. None of that logic needs to change. The only problem is that `a` carries no meaning: a caller can't tell whether the int in OnError is an error code or whether the enVacuumPLAFamily argument is a state.

I'll rename the parameters by kind. The enVacuumPLAFamily callbacks (OnValueChanged, OnTargetValueChanged, OnStateAllowedChanged, OnStateDisallowedChanged) get `State`. The bool callbacks OnControllableChanged and OnAbortableChanged, plus the int _OnSynchronizedChanged, get `Value`. OnError gets `Error`.

These names use a leading capital, which is unusual for C# parameters. I'm keeping them anyway so the parameters probably match the names the device interface declares. I'm also applying the same scheme to the sibling helpers for enPoleTip, enVacuumMode and enVacuumCleanConnectFlushMode so the whole family stays uniform. Choosing conventional camelCase in this file alone would leave it inconsistent with those siblings.

A parameter rename doesn't change the method signature at the binary level. Interface implementation matches by type, not by name, and the delegate invocations pass the argument positionally. The body of each method keeps the same null-check-then-forward shape with the explicit return. There are two edge cases to watch. First, any caller inside the project that invokes these methods with a named argument `a:` would break; I still need to check whether one exists. Second, the renamed identifier must be the one passed to the delegate in every body, with no stray `a` left behind. The compiler catches the second case.

Other helpers not shown here should get the same treatment so the family stays uniform. Tests that matter are behavioural. Invoking each callback with its delegate set should forward the exact value it received, including an arbitrary int through OnError. Invoking it with the delegate unset should do nothing and not throw. A reflection-based check could also pin the parameter names so they don't drift back to `a`.